Product group thumbnails show the large image instead of the small one. Ticket info text is also missing or wrong for products whose price level only matches the requested one through an equivalent price level. Both lookups should return the intended data.

In the small-image lookup, the variable is named smallImage, but the FirstOrDefault filter compares the name against NamedRessourceName.ProductImageBig. Callers asking for a product group's small image therefore get the big one, or null when a group only defines the small resource. The fix is to filter on ProductImageSmall. I'm keeping the null-propagating chain as it is, so a group without that named resource still yields null, as the existing comment says.

The priced-product lookup has a subtler bug. When the price levels don't match directly, it calls MatchingPriceLevels with p.PriceLevelId, the candidate's own level, and then checks whether the result contains that same p.PriceLevelId. That compares the candidate with itself, so the requested level is never actually consulted. It should pass productItem.PriceLevelId, so that we look for candidates whose level is among those equivalent to the requested one. The blank-PriceLevelId and exact-match branches stay unchanged. Tests should pin down the small image being chosen when both sizes exist, and a product found only through an equivalent price level.